Tests that need a controller state different from the shipped one cannot easily get it. The whole process shares one controller state, so the only test that needs one today, the manual-functions test without soAwManFeedFwd, builds its own edited copy, points ARC_CONTROLLER at it and runs in a separate application domain, all inline. New tests need the same thing, for example a settings view whose increment data covers only one arc system. Any test should be able to run steps against an edited copy of the shipped state and get back what those steps saw.

The test helper class already holds shared plumbing such as the text lookup through TpsResourceManager and the reset of T_ROB1 as the active robot. The edited-state setup, though, lives inside the forward-without-signal test. That test loads the controller.xml that sits next to the Controller assembly, removes a signal node, saves the result to a file, sets ARC_CONTROLLER and runs the view in a fresh AppDomain. A settings test that truncates idistance_incr needs all of this again, so I want it in one place.

I'll add a static InOwnState that takes an Action over the XmlDocument for the edit and a CrossAppDomainDelegate for the steps. It saves the edited document to a uniquely named temp file, sets ARC_CONTROLLER, creates a domain with the current setup information, and calls DoCallBack. Results can't cross the domain boundary as closures, which is why the steps are a CrossAppDomainDelegate. They report back through the domain's "seen" data, and I return that as a string array. The finally block restores the previous ARC_CONTROLLER value, which may be null. It unloads the domain only if creating it succeeded, and it deletes the temp file, so a failing step leaves neither the environment nor the disk changed.

After that, the forward-without-signal test drops its inline copy, and with it its System.IO import, and calls the helper. The new settings test edits the dims and value of idistance_incr and asserts that the read-error text appears among the texts that OpenSettings leaves in "seen". Opening the view must succeed even though the read fails, and the test should check both the reported error and that the view opens.